When the TFS work-item source runs again, it should add only items changed after the newest one already in the log. Off UTC, for example in Berlin, the dates it reads back from the log come out as local time, so the comparison against the work items' UTC change dates is off by the zone offset. Items the log already holds, or older ones, can then be logged again, or newer ones skipped. The cutoff should also follow the newest logged change even when the log is not in date order. This matters because logs feed scoring, and duplicates inflate points.

The existing test runs only under whatever zone the machine has, usually UTC on build agents, and logs a single bug. That hides two things. First, the log's dates parse back as local time, so outside UTC the cutoff the source derives from the log probably no longer matches the UTC change dates it compares against. Second, with one item the "last logged" item and the "newest logged" item are the same. Once a task closed half an hour earlier is logged after the bug, taking the final line's date as the cutoff would let item 22, changed five minutes before the bug, through. I need to look at where the source reads the log back and confirm both points. The fix is to convert the parsed date to UTC and to take the maximum over the logged entries, not the date of the last line.

I am rewriting the test rather than adding one beside it. It sets TZ to Europe/Berlin and clears TimeZoneInfo's cached data so .NET picks up the zone. It unsets TZ and clears the cached data again in a finally block so other tests are not affected. Setting TZ is a Unix mechanism. On Windows it may not shift the zone, so there the test probably only checks the ordering part, which is still worth having.

The expectation pins the whole sequence. The first run logs Lyra21 and then Lyra20. The repeated run with nothing new adds nothing. The third run adds Lyra23 but neither Lyra22 nor the already-logged Lyra21. So the assertion is exactly Lyra21, Lyra20, Lyra23, in that order. Any off-by-offset or wrong-cutoff behaviour shows up as an extra Lyra22, as duplicates, or as a missing Lyra23.